The price-level export and a few nearby spots in the QuickBooks session class are hard to read and easy to misread. In the price-level code, variables named after products and customers actually hold price levels and item-to-price maps, so anyone changing the CSV layout has to decode which ID is which. There are also unused locals, no-op LINQ calls and redundant conversions scattered around. I want this tidied so names match what they hold and dead code is gone, with the CSV files and the requests sent to QuickBooks coming out exactly as they do now.

In the price-level export, the code selects every PriceLevelRet node into productsLst, loops with productIndex, calls each node product, and stores its ListID in productIds. The map keyed by item ListID and then price level ListID is named customerIDAndprodPriceMap, even though no customer is involved. When writing the CSV, the header loop iterates productIds with a variable named productId that is really a price level ID. The row loop then iterates the same array with a variable named priceLevelName that is really an ID. The comments already describe the real shape: item first, then price level, in response order. The names contradict them.

The problem is naming, not logic. I will rename to priceLevelLst, priceLevelIndex, priceLevel, priceLevelIds and itemPriceMap, and use priceLevelId in both CSV loops. The inner productId, taken from ItemRef/ListID, really is an item ID, so it keeps its name. I considered restructuring the row writing, for example replacing the try/catch on KeyNotFoundException with a TryGetValue lookup. That would change control flow that the comments document, so I will leave it alone and keep this purely a rename. Because the header and each row still walk the same priceLevelIds array in the same order, columns stay aligned. The map is still written with Console.Write, which probably only prints the type name. It is harmless and is left as is.

Several locals are never read. In the XML request method, xmlOut calls ToXMLString and is discarded before the same call is returned, so I drop it. The results of AppendCustomerQueryRq, AppendItemQueryRq and AppendPriceLevelQueryRq are stored in customerQuery, itemQuery and priceLevelQueryRq and never used. The reflection branch stores the Invoke result in json and never uses it. The calls matter for their side effect of appending to requestMsgSet, so they stay and only the assignments go. The resulting XML is unchanged.

The LINQ chains do extra work for nothing. typeof(IMsgSetRequest).GetMethods().ToList().ToArray() already has GetMethods returning an array. methods.Select(p => p).Where(...) and header.Select(item => item).Where(...).ToList() contain an identity projection, and the ToList only feeds a foreach. Removing these keeps the same elements in the same order. The comments about null and TargetParameterCountException on queryRs still hold.

In the invoice CSV, the Item and LinkedTxn_item values are written with .ToString() before concatenation, or before Replace. Dropping ToString and calling Replace directly only compiles if those dictionaries hold strings, so I need to confirm their declared value type before I rely on that. If they are strings, concatenation gives the same text. One subtle difference: for a null value, concatenation writes an empty cell where ToString threw. The cells that go through Replace still throw on null as before. The invoicesHashMap lines keep their ToString, since I am not sure of that dictionary's value type.

To verify, I would compare the output of the productsPrices export before and after on the same response. That means the same header order of price level names, one row per item, and empty cells where an item has no price in a level. I would do the same byte-for-byte comparison on the invoice export, plus a check that the customer, item, price-level and reflection-based requests produce identical request XML.